The resource/tag picker dialog has no test covering its basic job: showing only the files that match the filter and handing the chosen file back to the caller. A regression could go unnoticed. For example, hidden entries might still be clickable, the callback might fire for the wrong file or fire twice, or the dialog might not close with an Ok result. Add coverage that checks filtering, double-click selection, the Ok result and a single close.

The test class already has a DoubleClick helper that drives ImGui input across frames, and a Frame helper for rendering. So I can exercise ImGuiResourceSelectDialog the way a user would. I build a two-entry tree from "hog" and "rifle" with FileNameTree.BuildFileNameTree. I set Filter to "rif" and supply a TreeNodeFilter that keeps only nodes whose Data contains the filter. If filtering works, "rifle" is the only visible row. A double-click on the first row must then pick "rifle", not "hog". I record every OnResourceSelected call in a list so a duplicate callback would show up. I also count frames where DrawDialog returns true, to pin down that the dialog closes exactly once.

The fragile part is finding the first row. I let a few frames settle layout, then re-enter the window by its title inside a frame to read its position and size. From those I work out a y-coordinate below the title bar and the filter box. It uses two frame heights, the item spacing, twice the window padding for the bordered child, and half a text line. I fix the width with Size so the horizontal centre is predictable. The exact offset probably needs checking against the dialog's real layout if it moves. After the double-click I draw one more frame and then assert the picked list, Result == Ok, and a closing count of one.